When a task that runs an external process finishes, it sometimes completes twice, or it completes before all stdout/stderr lines have arrived. Callers then see truncated output or a wrong error code. Completion should happen exactly once, after the output is fully read, and it should carry the real exit code.

Right now OnProcessExited sets isExited and always calls OnCompleted(null). OnExecute also checks isExited afterwards, reads process.ExitCode into errorCode, and probably completes the task too. That gives two completions. The Exited handler fires while the task is still Working, so the first completion comes before OnExecute has looked at the exit code. Also, the Exited event and the first ExitCode read can come before the asynchronous readers behind process_ErrorDataReceived and the output handler have drained the pipes, so trailing lines go missing.

My fix is to call the parameterless WaitForExit() in OnExecute's isExited branch before reading ExitCode. That overload waits for the async readers to reach end of stream. The Exited handler will only complete the task when State is no longer AsyncTaskState.Working, and otherwise it leaves completion to OnExecute. A test should run a process that writes output right before exiting with a nonzero code, then assert that all lines are captured, the code is correct, and completion fires once. I also still need to check what should happen when the exit happens after the task has moved out of Working.